The body composition calculation reads the eight skinfold average fields (txtMedia1 to txtMedia8) into local variables whose names do not match the sites those fields hold. Each formula therefore appears to sum the wrong folds. For example, the Jackson and Pollock 3-fold sum for men reads as triceps, subscapular and midaxillary, and the single-fold formula stores a midaxillary value under a suprailiac name. This makes the protocols hard to check against their references. The variables should be named for the sites each field actually holds, and every computed percentage should stay exactly as it is today.

Today the method reads txtMedia1 through txtMedia8 in order into peitoral, axilarMedio, toraxicaOblica, tricipital, subescapular, abdominal, suprailiaca and coxa. The protocols then combine those variables by name. The comment above the reads already warns that the fields map to fixed sites by position. The trouble is that the names bound to those positions do not describe the sites the fields hold. As I understand the form, the order is chest, abdominal, thigh, triceps, suprailiac, subscapular, midaxillary and calf. I should still confirm that order against the control labels before relying on it. If it holds, anyone reading the Jackson and Pollock, Guedes, seven-fold, quadratic, single-fold or Harrison branches sees sums of sites that none of those protocols use. The quadratic branch makes it worse with the name somaBicepsETricipalTroncular, whose meaning is unclear. The single-fold branch names its input suprailiacaMedida while assigning it axilarMedio.

The root cause is purely naming. Every formula picks the right field by position, so the values are probably correct, but each one carries a label that misstates it. I can rename the variables to match positions, or I can change which txtMedia each name reads. Changing the reads would alter which fold each formula uses, and so alter every result users already rely on. That is exactly what the existing comment warns against. So I keep every position binding and change only the names. Position 2 becomes abdominal, 3 becomes coxa, 5 becomes suprailiaca, 6 becomes subescapular, 7 becomes axilarMedio, and 8 becomes a calf variable.

Then I rewrite each expression so it refers to the same positions under the new names. Jackson and Pollock for men stays positions 4, 5 and 2, now written as tricipital + suprailiaca + abdominal. For women it stays positions 3, 5 and 6, now coxa + suprailiaca + subescapular. Guedes for men stays positions 1, 2 and 3, and for women positions 4, 5 and 3. The seven-fold sum still covers positions 1 through 7. The quadratic stays triceps plus position 6, so I name that sum for triceps and subscapular. The single-fold formula still reads position 2, now named abdominal. Harrison still sums positions 4, 5, 2 and 6. The guard sums in the Jackson and Pollock branch must change together with the Log10 arguments so the sum > 0 test keeps matching what goes into the logarithm.

For edge cases, the eighth field is read into a variable but, as before, no formula here uses it. Previously that unused value was called coxa, so the real thigh fold at position 3 and an unused "coxa" could easily be confused. Now thigh is used and calf sits unused, which reads more honestly. The Sexo handling, where values other than "M" and "F" leave valorA at 0, stays unchanged. So do the zero-sum guards and the unguarded division in the seven-fold branch. The comments describing the worked numeric examples still hold, because the arithmetic does not change.

Nothing else in the file should need to move, since every name is local to this method. I should search the project anyway for any other code that assumes the old site names for these fields.

A test should feed distinct values into each of the eight fields, chosen so that any mix-up of positions is visible. It should then assert that every protocol, for both sexes, produces the same percentage as before this rename. One more check should confirm that changing txtMedia8 alone leaves every result unchanged, which documents that the calf value is not used.